Sync returns empty stats whenever the direction is Export and the incoming collection has no data. The early exit is tied to the wrong direction. It should skip work only when an Import has nothing incoming, so that an empty-incoming Export still runs a normal sync.

Right now the sync method throws if IncomingCollection is null. It then returns the freshly created stats unchanged when syncDirection is Export and IncomingCollection.HasData is false. That condition is backwards. The incoming collection is what an import pulls in, so "nothing incoming, nothing to do" is an Import case. An export with an empty incoming side can still have local rows to push, and today it is cut short. I only flip the enum value to Import and correct the comment to match. The CopyToCoflictdb checks stay as they are: a null conflictHereCollection or conflictThereCollection still returns empty stats. The same guard appears in the other entity classes, except that one of them tests SyncDirection.None instead of Export, and they all need the same flip to Import. I also drop the unused EntitySpaces.Core.Interfaces using here.

A test should show that Import with an empty incoming collection returns zeroed stats with CollectionName set to es.Destination and nothing changed. It should show that Export with an empty incoming collection now goes on past the guard, and that a null IncomingCollection still throws.